The LevelController class uses several throwaway names that make the level load/unload and recovery code hard to follow. There is a field called `h` holding the wheel ground hit, a local `x` for the array of track objects found by tag, and a loop variable `xx` for each stored track layout. Rename these to descriptive names so the purpose of each is clear to the next reader. This is a readability cleanup only. Behaviour, timing and the order of calls must stay exactly as they are.

In the current code, `h` is a private `WheelHit` field. It exists only so the four `GetGroundHit(out h)` calls in the last-good-position check have a target. That check records a position only when all four wheel colliders report ground contact, and it caps the `lastGoodPositions` queue. In the unload path, `x` holds the result of `GameObject.FindGameObjectsWithTag("Track")`, which is looped over and destroyed when not restarting. In the level-building loop, `xx` is each entry of `v.LevelTrack`, whose `text` goes into `track.FromXML`. None of the three names says what it holds, and `h` at class scope is the worst case, because any method could touch it.

I'm renaming them to `wheelHit`, `trackObjects` and `layout`. I'm keeping `wheelHit` as a field and not turning it into a local `out var` in the method. That would be a tidier change, but it goes beyond renaming, and I'd first want to check nothing else in the class reads the last hit. For the same reason I'm leaving the short-circuited `&&` chain alone. Each call overwrites the same variable, so the value left behind is from the last wheel that was checked. Renaming doesn't affect that.

Edge cases are minimal. `h`, `x` and `xx` are private field or local names, so nothing outside the class can depend on them. I still need to search the whole file for any other use of `h` so the rename compiles everywhere. Tests should pin down that nothing changes: positions are queued only with all four wheels grounded, tracks are destroyed only on a full unload, and each layout still produces its own instantiated track.